The background worker manager identifies callers inconsistently. Option reads take an `owner` argument, while start, prompt, delete, stop, list and get take an `ownerSessionId`. This makes the access model hard to follow and hard to extend beyond "a session owns this worker". I want a single caller-authority concept that every worker operation takes. Plugin-initiated calls should keep meaning "no session-scoped restriction", just expressed through that shared concept, so that plugin and session callers go through one consistent path.

Right now `PluginBackgroundWorkers` forwards every call to the manager with a null caller identity. `ReadWorkerOptionsAsync` gets `owner: null`. `StartBackgroundWorkerAsync`, the prompt call, `DeleteBackgroundWorkerAsync`, `StopBackgroundWorkerAsync`, `ListBackgroundWorkersAsync` and `GetBackgroundWorkerAsync` all get `ownerSessionId: null`. Each call is wrapped in an operation whose token ties it to both the caller's cancellation token and the plugin lifetime. The null is how the plugin path says it is not acting on behalf of a particular session. The problem is the two differently named parameters for the same idea, and the fact that an "owner session id" cannot describe any other kind of caller.

The manager's signatures are changing so that every worker operation takes one `authority` parameter. In this file the only work is renaming the named argument to `authority: null` at each call site. Null keeps the same meaning as before. The plugin ID, worker ID, prompt, attachment paths and operation token are passed exactly as they are now. I keep named arguments rather than positional ones, because a bare null among several parameters would be unreadable.

Outside this file, the manager's method signatures need updating, and so do the other callers, probably the session or tool-facing layer. Those callers pass a real session identity, which has to be wrapped in the new authority form. Tests should pin down two things. A null authority still lets the plugin list, get, stop and delete any worker under its plugin ID. A session authority is still limited to that session's workers, exactly as the old owner-session check limited it.